The hint finder for swaps involving a color bomb still compares the neighbour's color against the old `GameColor.NONE`. The rest of the game now uses `M3Color` for object colors. For example, the grid's match check tests `M3Color.NONE`, and scoring and destruction take `M3Color` parameters. Because of this mismatch, the hint class is out of step with the color type the objects actually carry and probably does not build. Hints that suggest swapping a color bomb with a colored neighbour need to work again, with "no color" meaning the same thing here as everywhere else.

The hint routine walks the grid and checks each tile against its left, right, upper and lower neighbours. For each direction it first makes sure both tiles allow the switch through `AllowSwitch` with the matching `DragDirection`. If the current object is a combo object whose `SpecialObject` is `SpecialObjectType.ColorBomb`, and the neighbour's `currentObject.color` is not the "none" color, it records the two tiles as a hint pair. Today that "none" value is written as `GameColor.NONE`. Everything else I touch now compares against `M3Color`. `Match3Grid.HasMatch` tests `M3Color.NONE`, `ScoreManager.AddScore` and `M3BaseObject.Destruct` default their color to `M3Color.NONE`, and the new double-color-bomb combo groups tiles by `M3Color`. So `currentObject.color` is an `M3Color`, and comparing it with a `GameColor` member no longer holds together.

The fix is to use `M3Color.NONE` in all four directional checks. I could instead add a conversion or keep `GameColor` around as an alias. That would leave two enums describing the same concept, and every future comparison would carry the risk of mixing them. A single color type is simpler, and the meaning of the check stays the same: a color bomb should only be hinted toward a neighbour that actually has a color.

One edge case stands out. `M3Color` also has a `WILDCARD` member, which the new color-bomb combo treats like NONE. The hint condition only excludes NONE, so a wildcard neighbour would still count as a valid color-bomb hint. I am keeping the condition as it is, but that behaviour is worth a separate look. The bounds checks stay unchanged: `x > 0`, `x < MaxX - 1`, `y > 0` and `y < MaxY - 1`. After the change I should search the rest of the project for any remaining `GameColor` references, since an enum rename like this rarely touches only one file.

A test should build a small grid with a color bomb next to a normally colored object in each of the four directions and confirm that a two-tile hint comes back for each. It should also place a color bomb next to an object whose color is `M3Color.NONE` and confirm that no color-bomb hint is produced for that pair.